The mission's input interpreters for touch and gamepad have no shared place to send what the player does. There is no way for them to hand movement intents (follow a path, steer, stop) to the player's character, or to raise events such as aborting a click interaction or a gamepad high jump for other systems to hear. They also have no common source for which physics layers a touch may select or pass through, and no common camera to read the scene from. The mission should give them one entry point for all of this, reachable from the mission logic.

Today MissionLogic only builds the level root, the entity container and a System.Random. Nothing in it routes player input. Elsewhere, EventType is becoming a Message carrying a Dispatcher, and the intent classes are being built as Messages for the SolraDor.Messenger. So the transport already exists, and what is missing is a single owner that the interpreters can call. I want that owner to live on MissionLogic as a nested InputDispatcher, exposed through an Input property and created in the constructor alongside the other roots. That way the interpreter can simply return MissionLogic.Instance.Input. I prefer this over letting each interpreter call Messenger.Instance directly, because the layer masks and the dispatcher tagging then stay in one place and are not copied into the touch and pad code.

The dispatcher has three jobs. DispatchIntent broadcasts an intent as it is. BroadcastEvent stamps the DispatcherType on the event before broadcasting it. BroadcastLocalEvent does the same with DispatcherType.Unknown. Because the Dispatcher field gets written on the instance, callers should broadcast an instance made by EventType.Create rather than one of the shared static definitions. If they broadcast a static, they would mutate it for everyone, so the call sites need a look. The layer masks are properties that call LayerConfig.CreateLayerMask on each read. Characters are selected on ENTITY and NPC_VIRTUEL, while TERRAIN and WALL are treated as non-interactible, and the masks are computed on each read rather than cached.

I am also adding CurrentCamera. It falls back to Camera.main when nothing has been set, and setting it to null brings the fallback back. A test should check four things: Input is non-null after construction; BroadcastLocalEvent delivers an event whose Dispatcher is Unknown; DispatchIntent reaches a messenger listener unchanged; and CurrentCamera returns Camera.main until a camera is assigned.